Recording a customer payment against a customer who has an open invoice that has already synced to the server fails. The local allocation step throws because sqlite-net cannot translate the nullable `ServerId!.Value` access in its query. The supplier-side allocation uses the same query shape, so paying a synced purchase order probably fails the same way. Payments should allocate locally against synced invoices and purchase orders and then sync. The push test should cover the real payment path instead of queuing the payment by hand.

Today `CustomerAccountLocalService` finds the sales to allocate by filtering `LocalSale` with `x.ServerId != null && saleIds.Contains(x.ServerId!.Value)`. The document push test's own comment says sqlite-net cannot translate `ServerId!.Value`, so `AddCreditAsync` throws once an open synced invoice exists. That is why the test sidesteps the service. It inserts a `LocalCustomerAccount` row and a hand-built `SyncQueueItem` with a serialized `CustomerAccountPendingPayload`, and skips the local allocation. `SupplierAccountLocalService` has the same predicate against `LocalPurchaseOrder`.

I could pull all rows with a server id and filter in memory, but that loads more rows than needed. A cast, `(int)x.ServerId`, is probably something the expression translator handles. It keeps the `ServerId != null` guard and the `Contains` over the allocation keys inside the SQL query. The loops that follow still check `ServerId.HasValue` and look the amount up in `alloc`. Those checks still skip rows with no allocation or a zero amount. I apply the same change to both services so suppliers do not keep the bug.

With the query fixed, the test can go through the real path. It resolves `CustomerAccountLocalService` from the service provider and calls `AddCreditAsync(2, …, null)` with a single Cash split of the sale total plus 5. It asserts success, reporting `ErrorMessage` on failure. The hand-built queue item and the `System.Text.Json` import go away. The test should then pin down that after `RunFullSyncAsync` the sale is paid and 5 is kept as advance, which also shows the local allocation no longer throws. A similar test on the supplier side is probably worth adding.